The indicator no longer builds. Its class is split across several source files, and the parts disagree. The footprint tick engine input ("Footprint tick engine (level source)", id 1008) is declared in two places with different defaults. The Bar Stats code refers to many per-bar arrays, stats and window-handle fields that are never declared. The footprint bar cache is never given an instance. I want the Bar Stats part to compile with the rest of the class and rebuild its per-bar data without failing. The settings panel should show the tick-engine option exactly once, with one clear default.

This part of the class currently declares the "Footprint tick engine (level source)" input with id 1008 and a default of true. The tick-backfill part declares the same field with a default of false. Two members with one name in one partial class is a compile error, and the defaults conflict anyway. I am taking the declaration out of this file, and the tick-backfill part drops its copy too. Before building, I still need to check where the single remaining declaration lives and which default it uses.

The Bar Stats rebuild reads and writes a large set of fields that no part of the class declares. These include the per-bar arrays (_bsgTimes, _bsgVolume, _bsgDelta, the tape meter series, barBuyVolumes, the delta and day-cross flags), footprintBarKeys and footprintInterval, the _bsgFpTotals map, and the percentile and max scalars. They also include the state for the MB/MT overrides: the applied and orphan flags, the PropertyInfo handles and the IChartWindow references. The simplest fix is to declare them next to the code that owns them. The alternative is a shared holder type, but the rest of the class already uses plain private fields per feature, so I am following that pattern.

_fpBarCache is readonly with no initializer. Probably no constructor assigns it, so the first lookup would throw a null reference. I am initializing it inline with an empty dictionary. The removed _rpOwnedDirty in the range profile part probably has the same issue, and the other file drops it. A first check is that the project compiles. A test should then confirm that the settings list shows id 1008 exactly once. It should also run a Bar Stats rebuild on a fresh instance and confirm it fills the arrays without a null reference from the footprint cache.